The LoanMonitorPopup1 code is hard to read because many identifiers have meaningless one-letter names. The parameters of setLicenseDate are called C and S. They should get descriptive names so the method explains itself, and behaviour must stay exactly the same.

Right now setLicenseDate(string C, System.Drawing.Color S, bool showTrial, bool showPurchase) makes lblLicenseExpires visible. It puts C into the label's Text and S into its ForeColor, then sets the Enabled state of lblTrial and linkTrial from showTrial. C is plainly the message text and S the colour, but a reader has to work that out from the assignments. I am renaming them to text and color, and I am updating the #region label too, since it repeats the signature and would otherwise go stale.

This is purely a rename within the method. The parameter order and types stay the same, so callers are unaffected; positional arguments bind the same way. I still need to check that no caller uses C: or S: as named arguments. The same cleanup runs across the project, for example LoanMonitor.j becoming pipelineForm and the handlers named H becoming btnExport_Click. No new test is needed beyond confirming that it builds and the licence label shows the same text and colour as before.